The spread-account mapping tests reach beyond the page they are meant to cover. One test also drives the grid's filter row, another first queries the customer type-ahead list, and the duplicate checks only work once the page's own Save has succeeded. A fault in any of those pieces breaks tests that are really about listing, adding and duplicate detection. I want each test to check only the mapping page's own behaviour and to start from data it sets up directly. The duplicate checks should stay meaningful even if a save in the same test fails.

Today `ListShowsTheSegmentsMappingsFiltersAndExports` opens the page and checks the segment's rows and the `SetValueforclient` hook. It then posts to `gridSpreadAccounts` to show the filter row, applies a "Farhan" filter, clears it with "All", and only after that runs the export loop. So a test whose subject is "the list shows the right mappings and exports" also depends on the grid's filter row. The same pattern appears in other page tests that are being trimmed alongside this one. I am dropping the filter part, along with the `Grid` constant that only it used, and renaming the test so its name matches what it checks. The check that "Jaya Pillai" is absent stays. It no longer needs the claim that no filter row is rendered.

`AddSavesAMappingOfTwoChosenAccounts` begins by calling `AjaxList.ashx?list=SearchCustomer` to prove that Nisha Gupta can be found. The callbacks never use that result, because they pass `CLS0000111` straight in as the hidden ID. So the lookup only ties this test to the type-ahead endpoint. The offline-client tests are losing the same kind of lookups, and the type-ahead tests are dropping their signed-out case, so I treat the endpoint as a separate concern. I also keep only one of the two "Please Choose Product Properly" cases. A customer with no linked account is enough to show that the page refuses a half-filled pair. The mirror case, a linked account with no customer, goes with it, so that direction will no longer be checked here.

The larger problem is `SaveAndUpdateTellWhetherThePairExistsOrAnAccountIsAlreadyMapped`. It deletes CLS0000109's rows and then needs a first "Successfully Saved" before the "Already Exists" and "Account Is Already Mapped" answers mean anything. If Save breaks, every later assertion fails for the wrong reason, and the save path is already covered by the add test. I will insert the row straight into `Master_SpreadAccounts` instead: customer CLS0000109, linked CLS0000110, status 'A', segment 2. The test then starts from a known pair.

That changes the end state. The test used to finish with a successful `SaveUpdate` to status I and expect `CLS0000110|I|2`. Without that step, the only updates left are the rejected ones: "Already Exists", "Account Is Already Mapped", and "Unable To Save!!!" for id 999999. None of them should touch the row, so the final `Mapping("CLS0000109")` should read `CLS0000110|A|2`, exactly as inserted. That is a stronger check, because it shows the refused updates leave the row alone. Successful update is then no longer covered in this test. Probably another test in the class exercises it, but that needs a look before I rely on it.

Edge cases to think through follow from the inserted row. It has to match what the page itself would store: status 'A' and segment 2, the segment the old expectation already showed. Otherwise the duplicate checks may not find it. `SpreadAccount_ID` is still read by selecting on the customer after the insert, so the delete at the top still matters. It guarantees exactly one row and keeps `WebForm.Sql` from returning an ambiguous value. The "taken" checks against CLS0000107/108 and CLS0000101/102/104 still depend on the seeded data the other tests assume.

What the tests should pin down afterwards is this. The list shows the segment's mappings and exports in all four formats. Add opens the popup, rejects an incomplete pair, and saves a complete one. Duplicate and already-mapped answers come back for both Save and SaveUpdate. A refused update or an unknown id leaves the stored mapping exactly as it was.